In the mutual fund SIP/SWP book, View Details does nothing useful, and so does Order Trail in the STP book. Opening a trail fails on its very first line, so nobody can see how a SIP was placed and then modified, or how an STP was entered. On the test server, the MF servlet does not answer the order-trail request at all.

Both windows should open on the order's trail. For a SIP that was modified, the trail should show the original line and the modification, each with its amount and user type. For an STP, it should show the type, frequency and amount.

Today setTableSIPSWPViewDetails, setTableMFSIPSWPViewDetails and setTableMFSTPViewDetails each create a bare DataTable with only a name and no columns. The trail parsers then put each trail line's fields into the table by position, in a fixed order. On a table with no columns, the first row has nowhere to go, so the parse throws. The View Details window then never gets a table to bind its sheet to. That explains the failure on the first line.

I could make each parser add columns when it finds them missing. But the parsers fill these tables in a set order, and the books read them back, so the shape belongs where the table is built. All three trail tables share the same layout, so one private helper that builds the table can serve all three setTable methods. The columns, in the order the parsers write them, are OrderNo, Date, StartDate, Type, Frequency, Amount, Units, UserType, Status and Remarks. The names matter as well as the order. Callers look up cells by column name, such as Amount and UserType on the view-details sheet, and Type, Frequency and Amount on the STP table.

The STP book has a similar weakness. frmSTPOrderBook reads its grid by position: exchange at 0, order number at 1, source at 3, transaction type at 4 and scheme at 5. So the book's columns need an explicit list that follows the STP query reply record's fields in that order. I will define it next to the SIP/SWP book's column list. I still need to confirm that the place filling tblMFESTPOrderBook actually uses that list. The test server's MF servlet also has to answer SipDetails with trail lines for both a SIP and an STP. That change lives in the test infrastructure, not in this file.

There are edge cases to watch. A modified SIP must produce two trail lines in order: the original amount, then the new one. The modify line must carry the user type from the request header, here T. The order number on the first row must be the one the order confirmation handed back, not something the test made up. For the STP, a single entry is enough, but the Type column has to read STP, which depends on the servlet's reply and the parser agreeing on the code.

The test should drive the real flow through the MDI. It loads client, exchange and scheme masters and resets the two trail tables. It then points gsUnitHoldServlet at the test server's MF servlet and sends a SIP entry for client C001 through SendDataToOrs. It takes the order number from the OE_MF_REPLY confirmation and sends a modify with amount 1500. Next it opens the SIP/SWP query, enters C001, clicks Go, waits for the book, invokes btnViewDetails_Click and waits for the details window. It asserts on the first cell, both Amount cells and the second row's UserType. The second half sends an OE_STP_REQUEST, listening for the confirmation on OnMFESTPOrderEntryReceived as well. It opens the STP query with client C001 and presses btnOk. Once the book appears, it invokes btnOrderTrail_Click and checks Type, Frequency and Amount in tblMFSTPViewDetails's first row.

Cleanup matters because the MDI is shared across tests. The finally block must unhook both confirmation handlers and restore the original servlet. It must also close every window the test opened that still exists, so later tests start clean.